In the manager window, the service toolbar never offers Start or Stop: both buttons stay hidden whether the service is running or not. Users need Stop to appear while the service runs and Start to appear while it is stopped, so they can control the service.

There are two places where the code branches on whether the service is running, `flag`. One is near the top of the refresh logic and also checks for installation, and the other is a later block. In both places every branch sets `toolStripButtonServiceStart` and `toolStripButtonServiceStop` to Visible = false, so the toolbar can never start or stop the service. The fix is to show Stop in the running branch and Start in the stopped branch. Each branch keeps hiding the other button. I'll leave the extra handling in the first site's else-branch for when `Module1.IsServiceInstalled` reports no installation. That may need its own look, but I'm not changing it.

I considered folding these into a single helper. I'll keep the edit minimal instead and mirror the same pairing at both sites so they stay consistent. The test should click Start and assert that Start is unavailable and Stop is available. It should then click Stop and assert the reverse. That pins both transitions.